The revenue budget lookup shows the wrong revenue name and projected amount. It takes the first budget row in the set rather than the row for the requested revenue code. Reports need to show the name and projected revenue that belong to the code being asked about.

Right now the method reads the revenue name and the projected revenue with `FirstOrDefaultAsync` straight off `revenueBudgets`. Nothing filters on `revenueCode`, so whichever budget row comes first is used. When the set holds budgets for several codes, the name and projection belong to some unrelated code. The collections sums further down probably work per code, so the figures in one result can disagree with each other. The fix is to add `Where(x => x.RevenueCode == revenueCode)` before each projection.

I could fetch the matching row once and read both fields from it. That would save a query, but filtering each of the two existing queries is the smaller change and keeps how the method is built. If no row matches, the existing fallback still applies: the name is null (shown as "") and the projection is 0. The comment above saying only the first row is read should say "first matching row". A test should set up budgets for two codes and check that each code gets its own name and amount, and that an unknown code gets "" and 0.